In the info list UI, the loop that builds each cell stores the new cell in a local called `gameObject`. That hides the controller's own inherited `gameObject` for the rest of the loop and inside the hover and click callbacks. Readers can easily think those callbacks change the controller when they actually change the cell. The same naming habit appears in other UI controllers. I want the cell-building code to read unambiguously, and the list must behave exactly as it does today.

Inside the loop, each cell is made with `Instantiate(cell)` and stored in a local named `gameObject`. The cell is then named "Cell" + i, positioned and parented under `list`. Its Text label gets the info name, and a `UIBehavior` stored in `uIBehavior` wires up three things: PointerEnter resets `select` to -1 and swaps the cell's sprite to index 1 of "UI/InfoList/infos", PointerExit swaps it to index 2, and a click runs `infos[index].action()` and then destroys the "InfoList" UI. Because the local has the same name as the component's inherited `gameObject` property, every use in this block, lambdas included, quietly means the cell and not the controller. That reads wrong and invites a later edit that targets the wrong object.

I'll rename the local to `cellObject` and `uIBehavior` to `behavior`, and leave the statements themselves alone. Qualifying uses with `this.` is not an option, because the trouble is the local hiding the property. The fix is a new name, not more qualification. The same shadowing in the alert and backpack cell controllers gets the same kind of rename (`box`, `alert`) so the UI code stays consistent.

The closures have to keep capturing the per-iteration variable. `cellObject` is declared inside the loop body, like `index`, so each cell's handlers still touch only that cell. Nothing outside the loop should refer to the local, but I'll check that no later line in the method still expects the old name. A test should pin down that each cell is still named "Cell" + i, that hovering one cell changes only its own sprite to index 1 and leaving it restores index 2, that hovering sets `select` to -1, and that clicking runs the matching action and closes the list.